The watchdog does not give plugins such as the MessageBroker everything they need over its local pipe endpoints. A caller cannot fetch the connector's health data (edge server id, connectivity check results), and cannot ask whether the message broker is enabled. Any caller should be able to read health data. The broker-enabled setting should be readable by NetworkService and by administrators, the same as the other configuration reads.

The claims class authorizes each pipe operation by path. Today only "/Foundation/Ping/Ping" is open to Everyone. Each GetCloudConfiguration read is listed twice, once for NetworkService and once for BuiltInAdministrators, as the comment in the constructor requires. The host is getting a new NamedPipeHostController for IConnectorHealthDataProvider at "Foundation/HealthData", and the configuration contract is gaining IsMessageBrokerEnabled. Without matching entries here, both operations would probably be rejected by the claims check.

I grant HealthData to Everyone, like Ping. It is read-only status that a plugin's client calls, and that client may run under some other account. I give IsMessageBrokerEnabled the paired NetworkService and BuiltInAdministrators lines instead of Everyone, to keep the stated convention for configuration reads. The path has to match the operation name exactly, so "/Foundation/HealthData/HealthData" must agree with the contract method. Alongside this, the Stop comment's controller count goes from seven to eight. The integration test should call ConnectorHealthData.HealthData() and check that there is no error, that EdgeServerId matches, and that a successful ping result is present. It should also assert that IsMessageBrokerEnabled() returns false by default.